The Facebook like button never appears. It hides itself as soon as it starts, and it has no click handler, so players cannot like the page to get saved. It should show whenever the device is online and the player has not already been saved by a like, and stay hidden otherwise.

At the moment `Start` simply deactivates the game object, so the button is never visible. `updateButton` can only make things worse: when the device is unreachable or `Configuration.savedFromLike()` is already true, it calls `SetActive(false)`, and it never turns the button back on. Nothing registers a tap on the button either, so even a visible button would do nothing. I'll make `updateButton` set the active state directly from one expression: reachable and not yet saved from a like. That lets it hide and show the button both ways, and `Start` calls it instead of hiding unconditionally.

In `Start` I'll also register the button with `InteractionUtils.addObject` on the HudCam camera, pointing at `onButtonClicked`. That is the same way the popups wire their buttons. I still need to check that `onButtonClicked` exists on this class and that the registration is removed when the object is destroyed, as the popups do in `OnDestroy`. A test should check three things: the button is active when online and not saved, inactive when offline, and inactive once `savedFromLike` is true.